The chart's crosshair and protection lines, the bindable views, the fragments and their base classes ask for inflation priorities by names the priority enum lacks. Those names should resolve to the existing levels. Owners also need a way to say "never inflate on attach, only when I ask."

The enum already gives several names to the same levels: View, Isolated and MEDIUM all map to Normal, and Lower maps to Low. Callers use their own vocabulary. The chart says Fast and Chart. Views and fragments say Constructor, Blocking, OnAttachedToWindow, Async or Large, depending on when they inflate. I could rename every caller to the canonical levels instead. Adding aliases matches how the enum already works and keeps each call site's intent readable, so I map each name onto Immediate, High, Normal or Low.

The on-demand case has no existing level behind it, so OnDemand, NonLazy and Never get distinct values of 100, 101 and 102, well away from the scheduled levels. The scheduler still needs a look, because it probably orders or compares by numeric value. It must skip these values rather than treat them as the lowest priority. A test should check that each alias equals its target level and that items with these three values are never scheduled on attach.